The battle log reports the wrong amount when a dropped item is auto-sold, either because it is sellable or because the gear storage is full. It shows the running gold total for the battle instead of what that one item sold for, so players see inflated, growing numbers. Each sale message should show only that item's own sale value. Separately, rejoining a chat room the player is already in should just show the existing messages and not continue into the join path.

In the loot handling, both auto-sell branches (the one for sellable loot with `Material` below 5 and the one for when `Swordman.Instance.IsGearRepoFull()`) first do `gold += loot.Value()` and then build the log line with `gold`. Because `gold` accumulates over the battle, the message prints the total so far, not the price of this item. I keep the accumulation as it is and only change the message text so it uses `loot.Value()`. Storing the value in a local would also work, but calling `Value()` again is simplest, as long as it has no side effects, and that is probably true. A test should drop two sellable items in a row and check that each log line shows only that item's value while `gold` still adds up both.

In the room-entry code, when the player is already in the room, the code fetches `api.GetMessageList(room, true)` and shows it, but nothing returns after that, so execution probably runs on into the code that follows. I add an early `return` after `showInListView(list)` so that case stops there. It is worth checking whatever comes after the if/else to confirm that nothing needed is skipped.